The uploader client no longer builds against the current RPC layer. Its five calls (the upload call whose reply is a ResultInfo, Sync, ExportToExcel, RequestExportModelsToExcel and RequestExportSheetsToExcel) read the reply from requestTAsync by element names that the returned tuple apparently no longer provides. The file also imports several namespaces that probably no longer resolve. Nothing that calls IUploader through RPC.GetClient can compile until this is fixed. Each call should again return the RPC result paired with the deserialized reply, with the same behaviour as before.

Each of the five client methods does the same thing. It serializes its argument to a payload, or passes null when the argument is null. The two RequestExport calls also build a byte stream. Each method then awaits app.rpc.requestTAsync with its own hash constant and reads two things from the reply. If output.body is not null, it deserializes that into the result type, either ResultInfo or SyncResult. It then returns output.result alongside that value. When there is no body, the value stays default, and the comment in the file already tells callers to check the returned result before they trust it.

The compile failure most likely comes from the shape of requestTAsync's return value. The element names body and result are apparently no longer part of its tuple type, so member access by those names fails. At the same time, several usings in this file (vim.Attributes, amazon.CommonModule, amazon.IndexModule, vim.i18n) probably point at namespaces that are gone or no longer needed. A related cleanup elsewhere drops vib.Project and re-points the vib alias at ralveto. Stale imports like these would break the build on their own, so I drop them here. The ones that are still needed (ralveto, vim, amazon.lib, vim.AppOp) stay.

For the tuple, I could put element names back in the RPC layer's signature. I could also deconstruct the reply into local variables in each method. I prefer to read it positionally through Item1 and Item2. Positional access works whether or not the tuple carries names, so this client stops depending on naming choices in the RPC layer. It also keeps each method to the same small edit without changing its structure. The risk is getting the order wrong. I need to confirm that requestTAsync really returns the RPC.Result first and the body bytes second, for both the plain overload and the overload that takes a stream. If either overload reverses the order, the code could still compile in places where the types happen to line up, so I check this carefully rather than trusting the compiler.

The edge cases stay as they are. A null Item2 must still leave the value at default, with no attempt to deserialize. The RPC result must be passed through untouched, even when it signals failure. The stream path, where a null stream argument becomes an empty async enumerable, is not affected. The hash constants for each call must not change, or the target would route requests to the wrong handler. Other files that used the removed namespaces or the old vim and vib aliases, such as the viewer master that gets IUploader, need the matching import fixes. Any other RPC client written in the same style probably needs the same positional access, which is worth searching for.

A test should pin down three things for each of the five methods. With a stubbed reply that has a body, the method returns that exact RPC result together with the deserialized value. With a null body, it returns the RPC result and a default value. A third case should use distinct result values so that swapped tuple positions would be detected.